The inventory snapshot code in GameProgress's state saving and LoadState is hard to read. It uses verbose, fully qualified static LINQ calls, which hide a simple idea: copy each inventory and keep null slots as null. I want it written plainly, as part of a wider readability pass, with save/load behaviour left exactly as it is.

Right now both directions copy inventories by nesting System.Linq.Enumerable.ToArray around System.Linq.Enumerable.Select. The lambda maps a null entry to null and otherwise takes i.Clone. It's correct, but the nesting hides the order of operations. I'll switch to the extension-method form, Select and then ToArray, so it reads in the order it runs. The lambda stays exactly the same. That includes the null check, because empty inventory slots have to survive a save/load round trip. It also includes i.Clone written without a call, which is probably a property, so I'll leave it alone. The surrounding copies of playerGolds, killCount and karmaState also stay unchanged.

The extension syntax only compiles if the file imports System.Linq. I still need to check whether it does, and add the directive if not. This sits alongside other clarity renames elsewhere, so no behaviour should shift. A test should save, change the inventories, load, and check three things: slots that were null come back null, the restored inventories match what was saved, and the restored array doesn't share references with the saved one.